The phrase and text edit managers now take their result arguments by reference rather than as output parameters. The browser control's callers for deleting, joining and dividing phrases, and for the paste check, must follow that so the project builds and editing behaves as before.

At present the browser control calls phraseEditManager.DeletePhrase, JoinPhrase and DividePhrase, and textEditManager.CheckTextPaste, with the result argument passed as out. Those manager methods are probably moving to ref parameters, so every caller has to pass ref instead. Otherwise the build breaks. There are also two DividePhrase calls, in this file and in the paste handling, that have to move together. I keep the call shapes and the success checks that follow them exactly as they are.

With ref, a variable has to be definitely assigned before the call. targetIds and deleteIds already start as null, and divideId starts as String.Empty, so those calls are fine. textdefinetion needs a look to confirm it is initialised, though the comment suggests it starts out empty. Another difference is that a callee taking ref no longer has to assign the argument, so on failure the caller may keep its initial null or empty value. Each use is guarded by success or ret, so that should be harmless. A test should confirm that delete, join and divide still raise SentenceChanged and set the selection with the returned ids. It should also check that failed operations leave the arguments at their initial values.